When numericUpDown1 or numericUpDown2 is set to 0, the arrow marker beside the corresponding trackbar does not move to the left end. It stays where it was. Setting a value of 0 should place the marker at position 0, the same as any other value places it proportionally along the 156-pixel track.

Right now the arrow position is computed as 156 / (out1 / in1), with in1 coming from numericUpDown1 or numericUpDown2 and out1 fixed at 1000. It is rounded away from zero and written to pictureBox124.Left or pictureBox135.Left. When in1 is 0, the decimal division out1 / in1 throws. The marker is then never updated, so it stays at whatever position it last had. The fix is to rearrange the formula to 156 * in1 / out1. The result is the same for non-zero values (500 still gives 78), and 0 now gives 0. The only divisor left is the constant 1000, so nothing can throw.

A guard that special-cases 0 would work too, but it keeps an awkward double division. The multiply-first form is simpler and gives the same results. The other file places these same arrows with the same old formula. There a zero is swallowed by an empty catch. It needs the same rewrite, and its comments need updating so they no longer describe the divide-by-zero. A test should check that 0 gives 0, 500 gives 78, 250 gives 39 and 1000 gives 156 for both controls.